Templated standard answers crash when the text inside the braces is unusual. An increment or decrement template with no count, such as "x=#{+i}!;", should not break expansion. Neither should empty braces. In both cases the raw text should be kept unchanged, as already happens for text with no template. Right now one malformed answer aborts parsing of the whole program.

Today, once the leading character of the brace contents is "+" or "-", the code goes straight into the count branch. It looks up SplitFlag (probably the "~" in "#{+i~1}!;") and takes substrings around that position without checking that it was found. With "+i" there is no separator, so IndexOf returns -1 and the substring arithmetic goes wrong, probably throwing. Separately, prePara is computed with Substring(0, 1), which throws when the braces are empty. My fix is to enter the increment branch only when the separator sits after the first character, so IndexOf(SplitFlag) > 0. I also want prePara to fall back to an empty string for empty contents.

Both fixes reuse the existing path that already handles unrecognised input: the list stays empty and the caller keeps the raw text. I prefer this to adding a new error path or a default count, because it matches the documented behaviour for any other leading character. A test should pin down that "x=#{+i}!;" comes back unchanged. The existing "+i~1" and "-n~2" cases must still expand as before.